When a TForm has its own BackgroundImage and repaints, the shared default background that other TForms use gets damaged. A plain form painted afterwards no longer shows the static default image correctly. Forms with their own image should leave the shared default alone.

In the TForm code, the branch that runs when staticBackgroundImage is set calls CreateDefaultOffscreen. It checks only whether staticBackgroundImage is non-null, so a form with its own backgroundImage still takes that path. It probably then renders its own state into the offscreen buffer that every TForm shares. After such a form repaints, a form without an image probably paints from that altered buffer instead of from the static image. The fix I want is narrow: take that branch only when the form has no backgroundImage of its own, which is the only case the shared default is meant for. I still need to look at how CreateDefaultOffscreen fills the buffer, to confirm it draws per-instance state and to see whether other callers reach it the same way.

For the test, I set StaticBackgroundImage to a solid red bitmap. I make two 100×100 forms with stretching off and give one a blue image. I render the blue form twice and then the plain form, and assert that pixel (10,10) on the plain form is red. StaticBackgroundImage is reset in a finally block so other tests do not inherit it.